The shadow-study filter ledger follows each plane through the filter stages up to the final viable set. It has no record of whether a surviving plane then yields a non-empty receiver region. When a plane passes every filter but produces nothing, the report gives no hint of why. It should show that step as a stage of its own.

Today the ledger's Stage enum ends at Viable. StageCount is hard-coded to 10 with a comment tying it to the enum's highest value + 1. The report keeps a parallel name table that runs "00-orientation" through "09-viable". The ledger stores per-stage verdicts in `_verdict` and probably sizes it from StageCount. So the enum, the constant and the name table all have to move together. Otherwise indexing falls off the end or the labels no longer line up.

I'll add an Extraction member after Viable. It covers planes whose receiver region comes out non-empty. I'll bump StageCount to 11 and add "10-extraction" to the report names. I'm appending rather than inserting so existing indices and labels stay stable. Deriving the count from the enum would be neater, but the code already uses a constant, so I'll keep that pattern. The place that extracts the regions still needs a look to make sure it records this stage. A test should check that StageCount equals the enum's maximum + 1 and that the name table's length matches StageCount.